Sound names and resource paths are scattered through the gameplay code as inline string literals. Examples are "roll", "jump", "scream_female-01" and "Game/Effect/Hit_". The same strings are repeated across the player, the UI screens, the spawn and tutorial code, and the analytics calls. A typo or a rename of an audio clip or prefab folder fails silently at runtime. Every copy then has to be found by hand. I want these names to come from one central place, so each is spelled once and checked by the compiler. The sounds played and the prefabs loaded must not change.

Right now `Player` calls `mAudio.PlaySound` and `StopSound` with literal clip names. These are "down", "roll", "jump", "Bounce", and the two scream clips, chosen by `mPrefs.curNinja.gender`. It also builds effect paths by concatenating literals with a number. The hit effect is "Game/Effect/Hit_" plus `Random.Range(0, 4)`, and the landing effect is "Game/Effect/Land_" plus the tier computed from `mMul`. The same pattern recurs elsewhere: "Game/Display/Ninja_" and "Game/Character/Ninja_" in the display, spawn and tutorial code, and Flurry event keys in the UI. Nothing connects these copies, so one slip, such as the odd casing of "Bounce" or the "-01" suffix on the female scream, can diverge without any warning.

I'll replace each clip name with a constant on `Audio`. Each path becomes a folder prefix plus a name prefix, via `ResPath.EFFECT + Name.Effect.HIT` and similar. I'm splitting folder and name, instead of one full-path constant per prefab, because the same name prefix is reused under different folders. `Name.NINJA` goes with both `ResPath.DISPLAY` and `ResPath.CHARACTER`. The numeric suffixes stay appended at the call site: the random hit index, the land tier, and the `ToD2()` ninja id.

The main edge case is preserving exact string values. `Audio.BOUNCE` has to keep the capital B, and `Audio.SCREAM_FEMALE` has to keep "scream_female-01", or playback quietly stops. The path constants must join to exactly "Game/Effect/Hit_" and "Game/Effect/Land_". The trailing slash has to sit on the `ResPath` side and the underscore on the `Name` side, consistently, for every combination in use. Otherwise `InstantiateRes` returns nothing and the `SetPos` call right after it fails. The constants themselves, with `FlurryKey` and the `Phone.MAX` and `PrefsManager.MAX_LEVEL` values, probably live in shared files that still need a look. Those values must match the old literals: 1280 and 7 respectively.

To test it, I'd want a check that each constant equals its former literal. I'd also check that the composed paths for hit 0–3 and land 0–3 resolve to existing resources. A short play run would confirm that jump, roll, the crash scream for both genders and bounce still produce sound.